The chart designer bridge has several problems. X and Z values in XYZ labels and X values in tooltips are formatted with the Y format, so per-axis formats are ignored. A change made while an update pass is running can be lost. Two quick calls can start two update workers. Choosing JPEG in the export dialog still writes a PNG file. Exported images are never released. The base64 chart image is drawn after its backing stream has been closed. Each axis should follow its own format, updates should stay reliable, and exports should save the chosen format without leaking images.

I'll start with the formatting. FormatXYZValue passes yFormat for x, y and z alike, so xFormat and zFormat are accepted but never used. The tooltip path near it has the same mistake: it formats x with yFormat. The fix is to pair each value with its own format. A test should give three different formats and check that each part of the output follows its own one.

The update queue needs more care. UpdateAsync increments queueCount with a plain ++. The worker decrements it with a plain -- on its own thread, so the two sides can race. The worker also sets isUpdating only inside the started task. Two calls that come before the task is scheduled both see isUpdating false, and each starts a worker. The order is a problem too. The worker sleeps 300 ms, reads GetData and GetConfig, sends the result, and only then decrements. UpdateAsync keeps the count between 0 and 1 (it checks queueCount > 1). So a call that arrives while a pass is reading the chart finds the count already at 1, gets clamped, and is then removed by that same pass's decrement. Its change never gets its own pass.

For that I'll use Interlocked.Increment and Interlocked.Decrement, and set isUpdating = true before calling Task.Factory.StartNew rather than inside the task. I'll also move the decrement to just after the sleep, before the chart is read. Then any call that lands after the read begins raises the count back to 1 and the loop runs once more. I considered a lock around the whole body instead. That would be heavier, and the clamp check and the loop condition still read queueCount without synchronisation. Atomic changes plus the reordering are enough to stop lost passes and duplicate workers, and I'll update the comments to match. The catch path inside the loop probably still needs a look: if a pass throws after the early decrement, that request is not retried, which is acceptable for a designer preview. Where isUpdating goes back to false also still needs checking.

The export methods take an image and never dispose it. Two of them wrap the save in a try/catch that rethrows. Adding a finally that disposes the image covers both the success and the error path. Export() goes through a SaveFileDialog, so a using on the image next to the dialog's using does the same job there. That method also always saves with ImageFormat.Png, even though its filter offers JPEG at index 2. I'll choose Jpeg when FilterIndex is 2 and PNG otherwise, which also covers "All Files", and extend the comment about the filter index.

When the image is built from the base64 string, Image.FromStream is called inside a using on a MemoryStream. The drawing onto the new Bitmap happens after that using has closed. GDI+ may read the stream again when the image is drawn, so the stream has to stay open until DrawImage is done. I'll move the bitmap creation, drawing and disposal of img and graphics inside the using block and return bmp from there. Callers still receive an undisposed bitmap, which is exactly what the export methods now dispose.

Other files get similar cleanup: disposing Graphics, Pen and cross images in a glyph control, and disposing a form after an editor. A bordered panel also creates its pen but never draws with it, so it needs the DrawRectangle call. Tests should cover the per-axis formats, that JPEG is written when index 2 is chosen, that a change made during a pass still gets a later pass, and that a rapid burst of calls starts only one worker.